The catalog row type enumeration has confusing names. The placeholder that means "no usable type was given" is called Reserved, which reads like a real row type. The group marker names also do not say clearly what they mark. Rename these so the code that builds, checks and writes catalog and template rows reads correctly.

When the template loader reads an item node, it starts `type` at `CatalogRowType.Reserved`. It parses the Type attribute with `Enum.Parse`, ignoring case. If parsing fails, it shows the exception in an `XtraMessageBox` and falls back to Reserved. It then adds a `CatalogTempItemBindWrapper` only if the name is non-empty and the type is not Reserved. Reserved is only a sentinel for "no valid type", so I want to rename it to say that. I could switch to a nullable type or `Enum.TryParse`, but that would change the control flow and drop the message box. Renaming keeps the behaviour the same. The comments around the parse and the skip check need to use the new name too.

Group and GroupEnd are renamed in the same pass. That touches the wrapper constructors, the depth logic, the delete check and both XML writers. I still need to check the enum definition itself. Because the names are parsed from XML, any template whose Type uses an old member name would now hit the error path, so existing templates need a look. A test should check three things: an unknown Type is dropped after the message, a missing Type is dropped silently, and a valid Type produces a row.